The TaskDialog Assistant test's first round is meant to insert code without the global title variable, but it never says so. It just inherits whatever the Options registry key already holds. A leftover "UseGlobalVariable" of "1" from an earlier run silently changes what that round checks.

The loop runs the assistant twice. Only when i = 2 does it open Software\DORVAFEN\GalriRia\Options under CurrentUser and write UseGlobalVariable = "1" and GlobalVariable = "gTitle". The first round writes nothing, so it depends on the machine's state. Once the test has run, the second round leaves the key at "1", and the next run's first round probably takes the global-variable path too. Then both rounds test the same thing, or the expected output fails depending on order.

I'll write the key on every round, with UseGlobalVariable set to "0" for i = 1 and "1" for i = 2. GlobalVariable stays "gTitle" both times, which should be harmless while the switch is off. A separate block before the loop would also work, but one Using block keyed on i keeps both settings side by side. The first round should then pin down the output without the global variable, no matter what ran before. Whether anything restores the key after the test still needs a look.